The Jalnovio interstitial and banner ad data classes, and the AdMob listener, are cluttered with throwaway locals. Their only job is to be returned at once, or, in the AdMob listener, never to be used at all. This adds noise and likely compiler warnings about unused variables. Tidy these methods so they read more directly. Behaviour, resource paths and return values must stay exactly the same.

In MGJalnovioInterstitial, GetInterstitial loads from "Ads/Interstitials/Data/" plus the position and casts the result. GetImageTexture loads from "Ads/Interstitials/Images/" plus FilePath. GetImage builds a full-texture sprite with a centred pivot. Each of these stores its result in a local variable and returns it on the next line. MGJalnovioBanner has the same three-method shape with the Banners paths. MGAdmobListener.HandleInterstitialLoaded casts sender to InterstitialAd and never uses the result, which is probably what raises an unused-variable warning.

I'll return the expressions directly and drop the unused cast. I'm choosing not to refactor further, for example by sharing a helper between banner and interstitial, because this is meant to be a purely cosmetic cleanup. In GetImage I keep the bannerTexture local, since its width and height are each read, and inlining it would call GetImageTexture repeatedly. Nothing about null handling changes: a missing texture still throws in Sprite.Create, as the banner comment already says. Removing the cast in the listener also removes a possible InvalidCastException if sender were ever some other type, so that is the one place behaviour could shift. Tests, if any, should confirm that the same assets load for a given position and FilePath.